When the scene builder sets up the HUD, the flag menu and the hard-coin window that also offers VIP are not set up the way they would be in a real HUD. Their components wake before the object sits under the HUD. The windows that become prefabs also keep the backdrop that was made when they first woke. Each copy made from those prefabs then probably starts with a stale backdrop, or two. The built scene should behave like the real HUD, so that tests on these windows can be trusted.

Right now the flag is made in one step: a new GameObject with a RectTransform gets its FlagBehaviour, and only then is it parented under `_hud`. The VIP payment window, a `BuyHardWindowConstructionBecomeVIP`, is made the same way. AddComponent runs the component's wake-up logic at once on an active object. That logic probably looks up the hierarchy, for the canvas, the HUD or layout. So it runs while the object still has no parent. I want to make the bare GameObject, parent it under `_hud.transform`, and only then add the component. `Art` and the `buyHardWindowWithBecomeVIP` assignment then get a component that woke in its proper place. That is simpler than trying to redo the wake-up work after parenting.

The second problem is in the loop that turns each window into a prefab through `EngineLoop.CreatePrefab`. A `GFFWindow` builds its backdrop as it wakes and keeps it in `instancedBackground`. The windows here have already woken, so that field is set. Each instance from the prefab then wakes again and makes its own backdrop, while the copied field still points at the old one. Before reparenting, I walk every `GFFWindow` under each window, inactive ones included, and clear `instancedBackground` with the existing `Unset` helper where it is non-null. I clear only the field. The backdrop object itself may still stay in the hierarchy, and I still need to check whether it should be destroyed too.

A test should check that an instance made from each window prefab ends up with exactly one backdrop, and that its `instancedBackground` points at that backdrop. It should also check that the flag and the VIP window sit under the HUD when they first wake.